A new player whose last stage is the one after which the intro lab should play does not get that lab when the lobby loads. The lobby lands at home instead, so the character-creation flow never appears and no character can be created. When Awake has chosen the lab as the post-load destination, loading should keep it. Class selection should also wait until the player actually picks a class.

Today SceneResourceLoadStart readies the base with InitBaseRoot, clears the panel-hold flag c2f549e3dc4c0d2aeacbaf1ddc910ee4d and then always calls ChangeSceneFocusTarget(SceneType.HOME, false, withTween) before setting r_init. If Awake has already recorded a destination in cefbb214ce76235d6dc8c189574025465, such as the intro lab's lab for a new player, this unconditional home focus probably overwrites it, and the player never reaches character creation. I want to guard the home focus so it only runs when that field is still SceneType.NONE. That keeps the usual path the same and lets an earlier choice stand. The alternative is to re-issue the lab focus after loading, but that would fight the tween and duplicate Awake's logic. Whether the lab's focus is then applied later in the load still needs checking.

The intro lab also waits on the class carousel. NewCreateCharUIControl currently defaults curclassIndex to Knight, so it looks like a class was picked before any touch. It should start at -1, and TouchSelectClass should be the only thing that commits a class. The Lab() test helper no longer needs to force the place. A new test should load the lobby as a player whose lastStage is BaseStage.RAB. It should find NewCreateCharUIControl, see the class panel stay open until ButtonSelect is tapped, and then check that creating "Jack02" sends CHARACTER_CREATE carrying that name.